The scripts no longer build together: the two places in this file that turn the sage tile into a SAGE tile still use the old one-argument form of `TransformTileTo`. Both need updating so the project compiles again and the sage tile behaves exactly as it does now.

In this file, `TileLogic.instance.sageTile.TransformTileTo(TileType.SAGE)` is called in two places, each followed by the "build" sound. One is in the coroutine, guarded by `!hideUI`, which then waits a second. The other runs when Space is pressed. Across the project, callers of `TransformTileTo`, `GetDarkSoldier`, `GetDarkHeavy` and `GetCost` are being moved to forms with explicit extra arguments. So `TransformTileTo` probably now takes a second boolean and no longer accepts one argument. I still need to check what that flag controls in the tile code.

I will pass `false` at both sites, the same value the barracks expansion and delayed builds use. I expect that to keep the current behaviour, but I will verify it against the method before relying on it. I am not adding an overload that defaults the flag, because every call site is being made explicit. A test should show that the project compiles and that, in both the coroutine and the Space path, the sage tile becomes SAGE and the build sound plays once, with no extra side effect from the new flag.